When a driver accepts an order, the acceptance confirmation should reach only that driver's app. The other drivers' apps should get only the signal to reload their list of next orders. Today the confirmation appears to go out to every connected driver, so other drivers could be told an order is theirs when it is not. The backend test for accepting an order should check this split: one connection, the accepting driver's, hears the confirmation, and a separate connection hears the refresh. It should also keep working now that the app hands hub events to the main thread.

The test Accepting_an_order_assigns_it_and_refreshes_the_others_lists creates a SocketManager and polls until its Connection is Connected. It then subscribes through MessagingCenter to both RefreshNextOrders and RefreshOrdersAcepted on a single subscriber. So one socket receives both the refresh and the confirmation, and that only passes if the backend sends both events to everyone. In the finally block it unsubscribes and disposes the shared SocketManager.Connection.

Two things break this setup. First, SocketManager now forwards every hub event through Device.BeginInvokeOnMainThread before calling MessagingCenter.Send. Under xunit there is probably no running main loop, so relying on MessagingCenter here becomes unreliable. Second, and more important, the confirmation should be aimed at the accepting driver's socket, which is the id Login sends as socketID from DataApplication.SocketConnection. The refresh should go to the other drivers. One connection cannot show both halves of that split.

So I will not use the app's singleton. I will open two plain HubConnections to ApiServices.URL + "/hubs/repartidor". The first, mine, listens for RefreshOrdersAcepted. The second, others, listens for RefreshNextOrders. Both are started with StartAsync, and that replaces the polling loop. I set DataApplication.SocketConnection to mine.ConnectionId before any LogIn, so the login registers that socket. The confirmation now arrives as the raw JSON string of a Transaction<bool>, because nothing in between deserializes it. The test therefore checks that the string contains "Result":true instead of reading a typed Result. The refresh assertion stays as it is: the payload is "101", awaited with the same 10-second wait. The finally block disposes both connections instead of unsubscribing.

Several other tests need matching changes. The account and orders fixtures should start the backend where the app actually connects, at ApiServices.API_URL, instead of on a random port whose URL is patched into ApiServices.URL. Between tests they should dispose SocketManager.Connection so it does not reconnect to the next test's server. The phone-level refresh test should also check that Beto, who accepts over plain HTTP without a socket, causes no "te fue asignado" message on Ana's open Home screen. The backend change that routes each event to the right connections still needs to be checked against these tests.